The data-access class for ListaDistribucion in the Obvobex.Altrix.Data.Bases namespace refers to its stored-procedure helper as Obvobex.Altrix.Data.Bases.StoredProcedureProvider. That type is probably not where the provider actually lives, so the class either fails to build or uses the wrong helper. Delete, Insert, Update, the lookups by id, by parent id and by name, the full list, and the dynamic find all depend on it. Every one of these operations should build its command through the SQL Client stored-procedure provider, the same way the other data providers do, so ListaDistribucion works again.

Every database method in this class follows the same pattern. It creates a new SqlDatabase from _connectionString, then asks a static GetCommandWrapper for a DbCommand bound to a named procedure. The names include "ListaDistribucion_Delete", "ListaDistribucion_GetByNombre", "ListaDistribucion_Get_List" and "ListaDistribucion_Find_Dynamic". Parameters are then added with AddInParameter. Each call site names the helper fully qualified as Obvobex.Altrix.Data.Bases.StoredProcedureProvider, so none of them relies on using directives to find it.

I think that qualification is simply wrong. The helper is the SQL-Client-specific one, so its home is probably Obvobex.Altrix.Data.SqlClient. Because the name is written out in full, a using directive cannot rescue it. The class itself lives in the Bases namespace, which is likely how the wrong prefix got there. The sibling providers for LineaOperacionFormulaNodo, ParametroParteOF and Tabla call StoredProcedureProvider unqualified, and they presumably resolve it through their imports to the SqlClient type. I still need to confirm that this resolution holds for them.

The fix I want is to point each of the eight call sites at Obvobex.Altrix.Data.SqlClient.StoredProcedureProvider and keep them fully qualified. I could drop the qualification and add a using, which would match the sibling files. But many other type references in this file are spelled out in full, and an unqualified name inside the Bases namespace would pick up a StoredProcedureProvider from Bases first, if one exists. Writing out the correct namespace is explicit and cannot be shadowed, and it keeps the edit mechanical. I won't add a shim type under Bases either; that would only hide the misplacement.

One call site needs more care than the rest. The dynamic find calls the five-argument overload, passing typeof(ListaDistribucionColumn), the parameter collection and orderBy. The SqlClient provider must expose that overload with compatible parameter types, and I need to check that. The comment there notes that parameter values are bound afterwards from the same collection, so the command text the provider builds must use the names and order the following loop expects. The other seven calls use the two-argument form, and I expect that form to exist.

Nothing else in the methods needs to change. Parameter names and DbTypes, the OnDataRequesting calls in Insert and Update, and the per-call SqlDatabase construction all stay as they are. I should still search the rest of the project for any other reference to the Bases-qualified provider, since the same mistake may exist in other generated providers. I also want to confirm that the sibling classes gaining new GetBy methods actually reach the SqlClient provider.

The first test is that the project compiles. Beyond that, a test should run each ListaDistribucion operation against a database, or against a stubbed provider if one can be substituted. It should confirm that the command text names the expected procedure and that the expected parameters are present, for example @IdListaDistribucion as Int64 for Delete, @Nombre as String for GetByNombre, and @IdListaDistribucionPadre for the parent lookup. For the dynamic find, a test with a few filters and an orderBy should confirm that the generated command and the bound values line up, so a mismatch in the overload shows up right away.